When a download finishes, the completion notice shows two buttons whose captions are swapped. The button that locates the file says "open file", and the button that opens it says "open folder". Users end up clicking the wrong one, so each caption should describe what its button does.

Right now the notice sets titleLabel from KEY_DOWNLOAD_COMPLETE. It then gives locateButton the KEY_OPENFLIE text and openButton the KEY_OPENFOLDER text. Going by the control names, locateButton should reveal the file in its folder and openButton should launch the file, so the captions are crossed. I still need to confirm this against the click handlers wired to each button. If they do locate and open as the names say, the fix is to swap which key goes to which button.

Another option is to swap the handlers instead, so the existing captions become true. I prefer keeping the behaviour tied to the control names, because that is what any other code referring to locateButton or openButton probably expects, and changing only the text is the smaller change. The key KEY_OPENFLIE is misspelled, but it is a lookup key in the language resources, so I use it as it is. A test should check that locateButton carries the KEY_OPENFOLDER message and openButton carries the KEY_OPENFLIE message once the notice is built.